The Juazeiro do Norte NFS-e lot does not come out the way the SpeedGov service expects. The layout classes put the envelope roots and the shared types under the cabeçalho schema namespace. Each request should sit in its own schema namespace, and the data types should sit in the tipos namespace. The Aliquota should be a percentage with one decimal and a dot separator, whatever the machine's culture.

Today the NfseJuazeiroNorte layout classes all declare the cabecalho_v1.xsd namespace in their XmlType and XmlRoot attributes. That covers the roots CancelarNfseEnvio, ConsultarLoteRpsEnvio and EnviarLoteRpsEnvio, and also the tc* types and ItemChoiceType. So an element such as Aliquota is qualified with the wrong schema. I am fixing the attributes at the source: each root gets its own envio schema, and the types move to tipos_v1.xsd. The other option is rewriting namespaces in the finished XML string afterwards, which I am avoiding because it would be fragile. I still need to check the remaining tc* classes in that file so none stay on cabecalho.

The test should pin the visible result. It builds the provider with Provedor("NotaJuazeiroNorte"), adds the service, runs MontarEnvio, and reads the non-public Xml property through reflection. It then expects "<p1:Aliquota>2.0</p1:Aliquota>". The p1 prefix is probably the one bound to the tipos namespace, but that should be confirmed. The test forces the pt-BR culture, so a comma-formatted value would fail, and it restores the original culture in a finally block.